When a legacy survey project is opened, the file's type binder resolves whatever type name the file contains, mapping the old names to the current ones and otherwise loading any type it can find. A legacy project only ever holds a small, known set of types. Loading should refuse any other type with a clear serialization error naming it, rather than binding it. Valid legacy projects, with their zones, snapshots, networks, images and string dictionaries, must still open as they do today.

Today `TypeBinder` rewrites old type names through `m_TypeNamesDictionary` and the `m_Pattern` handling, then hands the result straight to `Type.GetType(type + ", " + asm)`. Whatever that resolves is returned, so the binder places no limit on what a project file can ask to instantiate. If nothing resolves, it returns null and leaves the failure to the formatter. I want the binder to know exactly what a legacy project may contain and reject everything else.

Filtering by namespace or assembly looks simpler, but it does not fit the data. The generic containers such as `List<Zone>`, `Dictionary<string, List<string>>` and the `KeyValuePair` variants live in the core library. `Bitmap`, `Metafile` and `PointF` come from System.Drawing. A dictionary also serializes its comparer, whose concrete type is not public, so I take it from `EqualityComparer<string>.Default.GetType()` instead of naming it. An explicit `HashSet<Type>`, built once in the constructor next to the name map, keeps the rule plain. Arrays are checked by their element type, and primitives are always allowed. A type that fails to resolve now throws `SerializationException` instead of returning null. A jagged array's element is itself an array, so it gets rejected. That matches what these files hold, as far as I know. I still need to check that `System.Runtime.Serialization` is imported for the exception.

Tests should cover several cases. An existing legacy project, ideally one with images and per-zone dictionaries, must still load. A stream that names a type outside the set must throw `SerializationException` with "is not a type of a legacy project" in the message. An unknown type name must throw rather than return null. An array of a primitive or of an allowed type must bind.